CutBeamEnds swallows every exception, not only user cancellation. Real failures during beam cutting vanish silently and the method still reports Succeeded. Only a Revit cancel should end the passes quietly. Any other error should reach the caller so it can be seen and handled.

Right now CutBeamEnds wraps the whole pass loop in a bare catch. The empty handler's note says it is meant to ignore cancellation. But because the catch has no type, it also swallows anything else thrown by _beamsToCutProvider.Provide() or the cutting work inside the loop. In that case the method returns whatever result was last assigned, which is Succeeded by default, so a genuine error looks like success and is never logged. I'll narrow the catch to Autodesk.Revit.Exceptions.OperationCanceledException. I want the fully qualified name because System.OperationCanceledException is a different type, and catching that one would miss the Revit cancel. The alternative is to catch everything and rethrow the non-cancel cases, but that adds noise for no gain.

The comment above the try needs to say the same thing as the new catch. Callers may now see exceptions they never saw before, so I should probably check how they handle them. Tests should pin down two cases. A Revit cancel mid-pass still returns the last assigned result. Any other exception from the provider propagates out of CutBeamEnds.